Three things in the playlist navigator need fixing. The tooltip on a network playlist shows the wrong value after "Id:", so users cannot tell which playlist they are looking at. When a playlist is selected by its id and it turns out to be a network playlist, the highlight lands in the local playlists group instead of on the network entry. And when the user is not signed in and tries a network action, the main form should show the link notice explaining what to do. The navigator should stay consistent with what the user actually picked.

The network playlist hint is built with string.Format("Id: {0}, By {1}", ...). The first argument comes from currPlaylist.aoq() and the author from currPlaylist.la(). It is unclear what aoq() returns, but it is not the identifier the user expects after "Id:". The accessor that holds the playlist id is ky(), so I am switching the first argument to that and leaving the author and the rest of the format alone. The Tag keeps using playlistWithSongs.id, which is what the lookup by id matches against.

The select-by-id routine searches nbiLocalPlaylist.ItemLinks first and then gNetwork.ItemLinks. It calls PerformClick on the match, then always sets nbiLocalPlaylist.SelectedLink, even when the link came from gNetwork. That is the cause of the misplaced highlight. I could branch on which collection produced the match, but the link already knows its owner, so setting foundLink.Group.SelectedLink covers both cases in one line. It also still works if another group is searched later. The comment above the lookup needs to say the link is marked in its own group. A null match still returns early, so nothing changes there.

In the sign-in check, the method returns true when PlaybackBar.IsMuted() is true. Otherwise it gets the parent MainForm, calls vb(), and returns false. I am replacing vb() with the main form's ShowLinkNotice so the user sees the link notice, and updating the comment to match. That method has to exist and be reachable on MainForm, which I still need to confirm. I am also adding a using for Periscope, probably for a type this file now uses from that namespace.

Tests should check three things. The hint reads "Id: <ky value>, By <la value>". Selecting a network playlist by id leaves it selected in gNetwork rather than in the local group. A not-signed-in check shows the notice and returns false.